When a photo is attached to an equipment item on one phone and synced, a second phone signed in as the same user should show that photo after it pulls. It should load from the second phone's own data folder with the same bytes. Today the picture does not reliably come across on the other device.

Tests in this class start simulated phones with Phone.StartAsync, each with its own DataFolder, and check that rows pushed from one phone appear on another. The row probably syncs across, but its image path is likely kept as a path on the first phone, or the file itself is never fetched. Then the second phone either points into phone1's folder or at nothing. The fix belongs in the pull path of MyEquipment. After it pulls a row that has an attached file, it should download the file into its own local storage and set ImagePath to that local copy. Keeping the first phone's path would only seem to work in a test where both folders sit on one disk.

The test needs to check both parts. ImagePath must start with phone2's DataFolder, which rules out a borrowed path. The bytes read from it must equal the four bytes written on phone1. Phone2 calls GetItemsAsync(true) to force a pull and then reads the items again, so the local copy has to stay in place after the first pull.